When I open an N-dimensional fractal from the menu and then open a second one before the first has finished initializing, only the second one ever shows up. The first request's "please wait" message window is left open for good, and its chooser never appears. Each request should finish on its own: every chooser I asked for should appear once it is ready, and every message window should close. Two smaller problems sit nearby. Showing equations should not crash when the active child has no equations. Saving fractal data should not leave the file open if serialization fails.

Today the N-dimensional menu handler calls Init on a new FractalChooser and creates a MessageWindw with that chooser attached. It stores the window in the field m_Messge. It also starts a new 100 ms Timer and stores it in m_timer. m_timer_Tick reads m_Messge on every tick. When the chooser reports Initialized, the handler parents, shows and starts the chooser, closes and disposes the message window, stops and disposes the timer, and nulls both fields.

The bug comes from those two fields. A second request before the first is ready overwrites m_Messge and m_timer. The first timer keeps ticking, but each tick looks at the second message window. When the second chooser becomes ready, the handler disposes only the second timer. It nulls the field and the first timer is orphaned. It keeps ticking and sees m_Messge as null, so the first chooser is never shown, and the first message window is never closed.

The fix is to give each request its own state and not keep any shared state. I could keep a list of pending requests on the form. But each request already has its own Timer, and Timer has a Tag property, so I can put the message window in Tag. The tick handler then casts sender to Timer and reads the window from Tag. It finishes that request and disposes that timer. The fields go away completely. The null check on m_Messge is no longer needed, because a timer's Tag is always set before Start and a disposed timer no longer ticks. I keep the check that messge.Chooser is not null. Both requests share one handler, and since the forms timer ticks on the UI thread, they never race.

In the equations handler, the test is ActiveMdiChild != null, but the body casts with "as IEquations" and calls GetEquations. A child that does not implement the interface would cause a NullReferenceException. The comment says the menu item is enabled only for IEquations children, but the handler should still check this on its own, so I change the test to "is IEquations". In the save path, the FileStream is disposed only when Serialize succeeds. If it throws, the catch runs and the handle stays open until finalization. Wrapping the stream in a using block closes it on every path. I keep the existing Flush and catch.

As for edge cases, the user might close a message window or chooser before it is ready. I haven't changed that behaviour, and it probably needs its own look. Disposing the timer inside its own Tick handler is already done today, so that does not change.

The test should open two N-dimensional fractals with the same typed-in dimension, one right after the other, before either is ready. It should pump events until no MessageWindw child is left, with a bounded number of iterations. Then it should assert that no message windows remain and that exactly two FractalChooser children are visible. With the old code the first window would never close, so the loop would time out and the assertion would fail.